The main menu button bar keeps a "current screen" and "next screen" by name and records an Alchemy target whenever the gift exchange is left. No Alchemy screen exists in the project, so the bookkeeping leads nowhere and suggests navigation that doesn't happen. Leaving the gift exchange should just close it and bring the button bar back, with no phantom screen state.

Right now ToAlchemy stores the ALCHEMY name in nextScreen, then asks the open gift exchange to hide, and when it is not open it takes the other branch. When the hide animation ends, HideComplete destroys the gift exchange UI, copies nextScreen into the public CurrentScreen and reactivates the bar. The Alchemy menu the gift exchange opens from is not in the tree, so nothing ever opens a screen from that name. CurrentScreen only echoes a string that means nothing. I could build out real screen switching around these fields, but with no Alchemy screen to switch to that would be guesswork. I'll drop the two fields and the constant and reword the class and method comments so they say what really happens.

ToAlchemy keeps its name, because scene buttons or other scripts probably call it by that name. Its path when no gift exchange instance exists stays as it is. Before removing CurrentScreen and ALCHEMY I still need to search for any reader of them elsewhere, since CurrentScreen is public. A test should pin down this flow: ToAlchemy on an open gift exchange hides it, and HideComplete then destroys its UI and leaves the bar active.